The ball-saving manager in BallGame has most of its public and private methods marked as never inlinable. These include the push-to-save calls, the save coroutine, the count and lookup helpers, selected-ball saving, the broken-ball sound and Destroy. There is no stated reason for this anywhere, and it makes the class noisier to read and blocks the compiler from optimizing these small methods. The wanted result is the same class with the same behaviour, but with ordinary methods and no special inlining restrictions.

Right now each of these methods carries a no-inlining implementation attribute: PushBallToSaveImmediately, PushBallToSave, RealSave, GetWaitSaveCount, CheckIfInAlreadySave, SaveSelectedBall, PlayBallBrokenSound and Destroy. That is why the file imports System.Runtime.CompilerServices. Nothing in the code depends on these methods keeping a distinct stack frame. There are no stack-walking calls or caller-info lookups, and the comments explain timing and iteration order, not inlining. Tiny accessors like GetWaitSaveCount, which only returns m_lstWaitandSave.Count, and CheckIfInAlreadySave are exactly the methods that gain most from inlining.

I'm deleting the attribute from every method instead of keeping it on some. A partial cleanup would leave an unexplained split, and no method here has a real case for it. Once the last use is gone, the CompilerServices using directive is dead and goes too. Everything else stays as it is: the method bodies, the coroutine waits, the backward walk in SaveSelectedBall and the clearing in Destroy.

RealSave is a coroutine, so the attribute on it only affected the iterator-returning stub, not the state machine, and removing it changes nothing observable there. I should still search the project for anything that relies on stack frames, such as profiler markers keyed on method names or reflection over these methods. That is probably not the case, but it needs a look. A test should confirm the behaviour is unchanged: pushing balls fills the wait list, GetWaitSaveCount reflects that, the already-saved lookup gives the right answer for saved and unsaved IDs, and Destroy clears the saved set.